The documentation comments in the script services under craftsBase.Modules (the CVbsMain partial class, STATICS, and the web-grid column types in the interfaces) are written in German. Developers who do not read German cannot follow what Main offers the scripts: rights, licence details, user options, documents, forms, master data and document filing. All these comments should be in English, with the same meaning and detail as before. Names that are data rather than prose, such as table, section, option and file names, must stay exactly as the code and the stored data use them. No behaviour may change.

Today every summary on CVbsMain and its helpers explains the contract in German. That covers which rights TestRight consults, where craftsOptionen.ini lives and how [Formular] and [Formular@Benutzer] sections rank in GetOptionValue10, how EditBeleg2005AutoRO opens posted documents read-only, and how DropAllBelegDetails clears the detail tables keyed by project (8), document type (2) and document number (8). The code itself is fine. The problem is only that the explanation is out of reach for anyone who does not read German, and the public members are what script authors and the two clients (003 WebView, 007 web service) code against.

I will translate the prose and nothing else. The comments are precise about order, defaults and empty results, for example "empty without a licence", "null on cancel", "else 1" in GetPeValue, and "empty when none has the category" in FindBuchGrp. The English has to keep each of those conditions exactly. Rewriting the comments into a new style would risk changing what they promise. So I follow the German sentence by sentence and accept a slightly literal tone. The one format string, TT.MM.JJJJ, becomes DD.MM.YYYY, which is the same day-month-year order with English letters.

The tricky part is deciding what counts as prose and what counts as a name. Benutzer, Preiseinheiten, Belegverzeichnis, Vorlagen, the sections [Suchmaschine], [Ablage] and [Formular], the option UnserZeichen, and the file craftsOptionen.ini are identifiers in the database or the INI file. They stay German, sometimes with an English gloss next to them, as with "Unser Zeichen" (our reference). Tax terms keep their legal anchors: XRechnung, the UN/CEFACT 5305 codes S, Z, E and AE, and § 13b UStG. Only the descriptions of those codes get translated. Identifiers like m_LizenzModule, m_BelegDetailTabellen, FormBelegBearbeiten and the region names are code, and I leave them alone. The same goes for the parameter names inside comments, such as m_PrjNr, m_BelArt, m_TypFilter and m_Type. For the licence-related summaries I translate what the comments already say and add no detail of my own.

The inline comment in the deletion loop of DropAllBelegDetails explains why the loop compares Recno with the last one. A record that cannot be deleted would otherwise keep the loop running forever. That reasoning has to survive the translation intact, because it is the only note on a non-obvious guard.

The same treatment has to reach the other files of the partial class: the forms and search part with its form numbers 52, 71, 73, 114 and 2114, the master-data part, and the document-filing part. It also covers the STATICS class summary and the comment above the ci_ column types in the interface enum. That enum comment explains why those values start at 100 and why stored types 0..41 arrive under the older names. There are further files in the module too, and they need the same pass so the documentation does not end up half German. I still need to check the remaining members of these classes for German summaries beyond the ones I touch here.

Since nothing executable changes, there is no new behaviour for a test to pin down. What matters is that the project still builds, that the XML doc comments stay well-formed so documentation generation does not warn, and that the existing tests pass without edits. A reviewer should also compare each English summary against the code it sits on, especially the stated defaults and null or empty returns, to confirm the translation did not shift a condition.